The firmware-version property on the device entity is named FirmwareVersion2, and its lookup method is GetDeviceEntity2. Both names are unclear. They should be renamed to say what they hold: the typed version the device reports, which is null when the device reports none. Every caller, including the file-management view model and the tests, should keep behaving exactly as before.

The entity keeps the version the device reports, a CVersion taken from Info.DeviceFirmwareVersion, in a property called FirmwareVersion2. It sits next to a string FirmwareVersion that only formats it. Nothing in the name "2" says it is the typed, nullable source. The static lookup GetDeviceEntity2 returns a DeviceEntityInformation, and its name hides that too. I rename the property to DeviceFirmwareVersion, matching the Info field it copies, and the method to GetDeviceEntityInformation. I could add aliases and leave the old names in place, but that would keep the confusing names in circulation. A plain rename is cleaner.

This is a pure rename. Every reference has to move with it: the FindConfig call, the string getter, the task that reads readyVer and checks it for null, the test helper, and the view model's ProgramAndWriteSettings call, which passes de.DeviceFirmwareVersion. The compiler should catch any reference I miss, but reflection or binding paths that use the old names still need a look. The existing tests should pass unchanged in behaviour, including the case where the version is null.